On the Pull page the job data panel on the left is too narrow, so its labels, fields and unit labels look crowded or cut off. On the Route page the bend type box lets the user type free text when it should only take a bend type picked from the gallery. A stray value there can give a segment a bend type the route doesn't know.

The job panel is a left-docked TableLayoutPanel with three columns, a fixed Width of 430 and a 260-wide description field. With padding and the unit label column, that probably doesn't leave enough room, and AutoScroll then hides part of the row behind a scrollbar. I'll raise the width to 480 rather than rework the column sizing, which keeps the layout as it is and gives the fields room.

The galleryBendType editor is built with only a Width, so its text part takes typing. I'll set ReadOnly so the value can only come from the BendTypeGroup gallery and galleryBendType_EditValueChanged only ever sees real bend types. I still need to confirm that PPPopupGalleryEdit keeps opening its popup and raising EditValueChanged while ReadOnly, or the picker is dead. This fits with new blank segments getting bendType "N" until a type is chosen. A test should pick each bend type from the gallery and check the segment updates. It should also check that typed text can't change the value.